The serial helper that talks to the pressure devices is fragile. The reply buffer is filled on the serial port's own thread while the calling thread clears and parses it, with nothing keeping the two apart, so replies can come out garbled or the list can fail outright. When sending a command without a response fails, callers get a plain Exception carrying only the message, so they cannot tell a timeout from an I/O error. Closing a port that was never opened, or is already closed, throws. All three should behave reliably.

Today `comPort_DataReceived` runs on the SerialPort worker thread. It reads bytes one at a time into `receivedBytes` and checks whether a full frame has arrived: more than two bytes present, and a count of at least byte 1 plus 3. Meanwhile the caller's thread runs `SendCommand` and `SendCommandWithoutResponse`, which call `receivedBytes.Clear()` before writing. After waiting on `commandComplete`, `SendCommand` turns `receivedBytes.ToArray()` into a command. None of these accesses is synchronized. `List<byte>` is not safe for concurrent use, so a Clear or ToArray that lands between an Add and the frame check can yield a torn snapshot, an index error on `receivedBytes[1]`, or a corrupted list.

I'll lock on `receivedBytes` itself everywhere it is touched except the byte-count log line: the Add, the completeness check together with the `commandComplete.Set()`, both Clear calls, and the ToArray-plus-parse in `SendCommand`. The list is private and already shared, so a separate lock object adds nothing. I keep each Add in its own short lock and leave `Application.DoEvents()` outside it. Holding the lock across the whole read loop would make the caller's Clear wait on an arbitrarily long stream. Holding it across DoEvents would let UI code re-enter while the lock is held. The completeness check stays under a single lock so that the count and byte 1 are read from the same state. The lock fixes the data-structure races. It does not decide which exchange late-arriving bytes belong to. That is the same question as before and is outside this fix.

In `SendCommandWithoutResponse`, the code currently replaces `commandComplete` with a fresh `ManualResetEvent` on every call. The field is swapped while the worker thread may be about to call `Set()` on it, and the old handles are never disposed. Reusing the one event with `Reset()` avoids both problems. Whether the response path in `SendCommand` also recreates the event still needs a look, so the two paths treat it the same way.

The catch block there rethrows `new Exception(e.Message)`, which discards the exception type, the stack trace and any inner exception. A bare `throw` keeps all three. Callers catching specific types such as `TimeoutException` or `IOException` then work, and since the parameter is no longer used I drop its name. Callers that only catch `Exception` are unaffected. Any that matched on the plain type would probably still behave, but that is worth checking.

`CloseComm` calls `DiscardInBuffer` and `DiscardOutBuffer` unconditionally, and on a closed port SerialPort throws `InvalidOperationException`. I guard both discards with `comPort.IsOpen` and still dispose afterwards. The existing Dispose-then-Close order is left as it is.

Tests should pin down that `CloseComm` on a port that was never opened completes without throwing. They should also check that a failure inside `SendCommandWithoutResponse` reaches the caller with its original exception type rather than a bare Exception. The threading change is hard to test deterministically. A focused check could have the data handler and the clearing path run concurrently many times and assert that no exception escapes and that every snapshot is internally consistent.